Two problems in the POS item screen. First, when a cashier sells a pack, each member item gets its own colour/size lookup, but the batch-number prompt still checks and queries the pack itself. Members that track validity get no batch prompt, or the wrong batch list. Second, switching main categories clears the old sub-category buttons but never releases them, so controls pile up over a long shift.

In the pack branch, each entry in packList gets its name prefixed with the pack name and its master_id set. Then BindColorCm is called with packList[i].item_id, so colour and size are resolved per member. The batch step right after does not follow that. It tests uItem.itemInfo.valid_flag and opens FrmSelPCNo with uItem.itemInfo.item_id, both of which belong to the pack. The existing comment even says so. The batch list is per item, so this is wrong: a member that tracks validity is skipped if the pack does not, and when the dialog does open it lists the pack's batches, not the member's.

My fix is to use packList[i].valid_flag and packList[i].item_id for both the condition and the dialog, and to update the comment to match. I am assuming packList entries carry valid_flag; that still needs a check in the model. The color_id and cm_id from itemColorCm are already per member, so they stay as they are.

Separately, pnlSubItemType.Controls.Clear() only detaches the buttons. WinForms does not dispose removed controls, so their handles leak each time the main category changes. I'll copy the collection into an array before clearing, then dispose each entry. Disposing while iterating the live collection would mutate it mid-loop.

A test should cover a pack whose member has valid_flag "1" while the pack does not, with IsPosSalePC set to "1". The batch dialog should open for the member's item_id. A second check should confirm that switching categories many times leaves the old buttons disposed.